Clicks on alpha-masked buttons are judged against the wrong pixel whenever the image's pivot is not at the top right. For the usual centre pivot, transparent areas register hits and opaque areas miss. The click test should sample the pixel actually under the pointer for any pivot.

In AlphaButtonClickMask's raycast filter, ScreenPointToLocalPointInRectangle gives a point measured from the rect's pivot. The code then turns it into a 0-to-1 fraction by adding 1 to local over the rect size. That only works when the pivot is at (1,1), the top right. With a centre pivot and width 200, a local x of -50 gives 0.75 instead of 0.25, so the sampled sprite pixel is shifted by half the rect. The fix is to add the rect's pivot on each axis in place of the constant 1. Pivot is already a 0-to-1 fraction of the rect, so pivot plus local over size gives the fraction from the bottom left for any pivot.

The rest stays as it is: placing the fraction inside the sprite's own rect for atlases, then dividing by the texture size to get UV coordinates. The stale comment needs rewriting to match the new formula. A test should put the pivot at the centre and check that a local x of -50 on a 200-wide rect maps to 0.25. It should also check that a top-right pivot still gives the old results.